Nothing in the game tests checks the prize flow reached from the Challenge end panel, so a regression there would ship unnoticed. When a player who has enough coins opens the prize from the end panel and buys a ball box, 100 coins should be taken. The ball drawn should be added to the owned balls. Choosing to equip it should close the prize panel and return to the end panel, whose prize option is then gone. The ball should appear in the player's hands and remain the current ball after saved data is reloaded.

The Game scene helper Env.Game always starts from a fresh Menu and then taps a mode button. That leaves no point between the two where I can set up player data. This test needs the player to hold a known number of coins before the round starts, so I am splitting the helper. Menu stays as it is. A separate Play(button) taps the button, waits three frames and asserts the level is "Game". Game becomes Menu followed by Play, so existing callers see no difference.

For the scenario I set coin to 150, which is enough for one 100-coin box, and start Challenge mode. Env.AirBall makes the shot miss, which brings up ChallengeEndPanel. Tapping SpriteBar2 should hide the end panel and show Panel_Prize. Tapping BT_BallBox shows BallRandomBoxPanel, and after 80 frames its animation should have finished and the result should be visible. The label on the result names the ball. I look that name up in BallTableData, expecting exactly one match, to get its FILENAME. That is more robust than hard-coding a ball, since the draw is random.

The checks I want to pin down are these. The balance ends at 50. The drawn ball is in ownBallList. BT_ReTry stays hidden, probably because 50 coins cannot pay for another box. After BT_Select, Panel_Prize closes and the end panel's Score returns while SpriteBar2 stays hidden, so the prize cannot be claimed twice. The first child of ballAniBone carries the drawn ball's name. Finally, reloading FileGameData shows currentBall was saved, not just changed in memory.